Nothing in the tests checks what happens when a turret shot is taken by a shot-destroy trigger while it is inside field glass. The shot should just disappear without also breaking the glass, and a test should hold that so a later change cannot quietly break it.

The existing turret tests cover bullets being added, deaths, and the life UI, but none covers a shot that is inside both a TurretShotDestroyTrigger and a FieldGlass at the same time. Which happens first, the trigger removing the bullet or the bullet's hit cracking the glass, probably depends on update or collision order. That order is easy to disturb without noticing. I am only adding coverage here. The runtime code stays as it is, so if the new case fails, the ordering in the bullet and glass handling still needs a look.

The scene is a turret at 100,162 with scatter='0.02' and scatterBullets='0', so it fires a single predictable shot. A FieldGlass at 90,100, 8 wide and 68 tall, sits in its path. A TurretShotDestroyTrigger at 80,0, 40 wide and 184 tall, covers the glass and the area around the turret. After 150 frames the test asserts that "[removed] TurretBullet" is logged, so the shot really fired and was consumed. It also asserts that "[removed] FieldGlass" never appears.